When a player is a Magician or Bravo, the task's "already at the target" check looks for the Warrior's NPC instead of their own. So arrival is misjudged for those careers. The check should use the NPC meant for the player's career.

Today the code reads the player's base career once, up front, but sets `npcid` from `target_conf_params[0]` regardless. The closure assigned to `NextActuator` later picks slot 0, 1 or 2 for Warrior, Magician or Bravo. The `JudgeHaveTarget(eTaskItemType.Npc, npcid)` check runs right after the closure is built, before it executes, so it always tests slot 0. For a Magician or Bravo, the arrival action is then decided against the wrong NPC.

Since `career` is already known before the closure is built, I can select the slot at that point: 1 for Magician, 2 for Bravo, 0 otherwise. That matches the closure's mapping, where other careers keep slot 0. I don't move the check into the closure, because that would change when arrival is evaluated. I only fix which NPC it looks at. The comments describing the slot-0 default need updating too.

A test should show that for each career, `JudgeHaveTarget` receives the NPC at that career's slot. It should also cover a career outside the three falling back to slot 0.